The adapter methods for receipt detail subs (Insert, Update, Delete, the single-object read and GetcReceiptDetailSubs) keep their return value in a local called `f` and their data-access object in one called `o`. These single-letter names say nothing about what they hold, and they make the methods harder to read and review than they need to be. The same names appear across the other adapters in this layer. I want descriptive local names in these methods and matching names in the sibling adapters, so the adapter layer reads the same everywhere. Behaviour, signatures and return values must stay exactly as they are.

Each method in this receipt-detail-sub adapter follows the same shape. It declares a local `f` with a starting value: false for the bool methods, `default(cReceiptDetailSub)` for the single-object read and null for the collection read. It then opens a `using` block around a `cReceiptDetailSubDataAccess<...>` instance named `o`, assigns `f` from one call on `o` (InserObject, UpdateObject, DeleteObject, GetObject or GetObjects) and returns `f`. The logic is fine. The problem is only that `f` and `o` tell a reader nothing, and the comments in these methods have to talk around them.

I am going to rename `f` to `result` and `o` to `DataAccess`. `result` is the plain name for "the value this method returns". `DataAccess` matches the suffix of the data-access class, so the `using` line reads cleanly. I am keeping the PascalCase `DataAccess` instead of a camelCase `dataAccess` because this code already uses PascalCase for parameters and locals such as `DBBase` and `Stint`. Another option would be to drop the locals and return straight out of the `using` block. That would change the control flow, and it is more than this cleanup should touch. The comments about the default value, about the empty condition set and about `TcReceiptDetailSub` being used as the row type in Delete still hold after the rename, so they stay as they are.

The rename has to be complete inside each method, or the code will not compile. That covers the declaration, the assignment inside the `using` block and the final `return`, for both names. In GetcReceiptDetailSubs the `using` block also declares a local `Stint`. That name does not clash with `DataAccess` or `result`. In Delete and the single-object read `Stint` is a parameter, and it does not clash either. `DataAccess` as a local name sits next to the generic class `cReceiptDetailSubDataAccess<T>`. Those are different identifiers, so there is no ambiguity, but I should check that nothing in the enclosing class or namespace is called exactly `DataAccess`. If something is, a local with that name would shadow it inside these methods. That would still compile, but it could confuse a reader. The namespace `vPOSCoreDataAccess.DataAccessLayer.Adapter` contains the segment `DataAccessLayer`, not `DataAccess` on its own, so I expect no clash.

The same convention should be applied to the sibling adapters so the layer stays consistent: the unit, store and unit-member adapters have the same `f`/`o` pattern, and there are probably other adapters in this folder that need the same treatment. Each one is a mechanical rename of the same kind. Their comments about the result coming from InserObject, about the empty condition set and about the concrete `T...` type in Delete stay as they are.

Edge cases are few, because nothing semantic changes. The default values stay the same: false, `default(T)`, and null for the collection. Each method still disposes the data-access object at the end of its `using` block, and the values returned are exactly what the data-access calls return. The Delete method still builds its data-access object over `TcReceiptDetailSub` whatever type the caller works with. I will not touch InserObject's odd spelling, because that method is defined on the data-access class and renaming it would spread well beyond this cleanup.

Tests should confirm that nothing moved. A compile is the main check. Beyond that, existing tests of insert, update, delete, single read and full-list read through this adapter should pass unchanged. A test worth pinning down is that GetcReceiptDetailSubs still sends an empty condition set and so returns all rows. Another is that a single read with no match still gives the default value instead of throwing.